The naming dialog has three problems. Pressing the run button sends the numeric or alphabetical command with the prefix, suffix, flags and start values the dialog had when it opened, so any edits made afterwards are ignored. Switching the A-Z / A-Z, 0-9 option leaves the start-name field checked by the validator chosen at startup, so valid input is rejected or invalid input is let through. And the key-driven preview crashes when the generated name list has fewer than two entries. Runs should use the current values, validation should follow the current option, and the preview should show a sensible fallback instead of throwing.

Right now both command strings, numericCommand and alphabeticCommand, are built once by concatenating fields from ViewModelSingleton during construction. The click handler passes those fixed strings to RhinoApp.RunScript, so it only ever sees the values that were current when the form was built. The view model's two-way bindings update Prefix, AphStart and the other fields, but nothing rebuilds the strings. The simplest fix is to make each one a Func<string> that builds the same text on demand and to call it at the two RunScript sites. The argument order the alphabetical command expects (prefix, suffix, the seven flags, start name, character count, then the 0/1 numbering choice) stays exactly as it is. Rebuilding the strings on every property change would also work, but it means hooking each property, and deferring the build is less code and can't miss one.

The aphStart validator has the same kind of problem. At construction, aphBoolToggle picks either EtoAlphanumericalValidator with its message tuple or EtoAlphabeticValidator with its own tuple, and a comment says toggling the segmented button does not swap it. I'll move both Tag tuples out of the if/else so they stay in scope, then add a SelectedIndexChanged handler on eto_aphNum. That handler first unsubscribes both validators and then subscribes the one that matches. Index 1 maps to the alphanumeric option, matching the true branch of the startup choice. Unsubscribing both unconditionally matters. Removing a delegate that isn't attached is harmless in C#, and it guarantees that repeated toggles never stack handlers so that both validators run, or the same one runs twice. The Tag has to be swapped together with the handler, because each validator reads its message, default start string and maximum length of 6 from that tuple.

I'm not changing how the initial validator is chosen. It still comes from the stored setting, so the field behaves correctly before any toggle. One thing still needs a look: whether the bound view model value and the segmented index can disagree at startup. If they can, the two paths could pick different validators.

In the key-driven preview, the code indexes names[names.Count - 2] without a guard, and a comment notes that an ArgumentOutOfRangeException is not caught there. With zero or one name, that index is negative, so it throws. The comment also says the event-driven path catches this, so I'll wrap the indexing the same way. In the catch, TextDisplay shows the prefix from SharedParameters.GetString(keyPrefix, defPrefix), then "000", then defAphStartString, then the suffix read the same way. I'm catching only ArgumentOutOfRangeException so other faults still surface. Pre-checking names.Count would work too, but matching the existing pattern keeps the two paths consistent, and I'll update the comment to say so.

Nothing else in the file should need changing. The closures capture ViewModelSingleton, eto_aphNum and the tuples, and all of these live as long as the form does.

Tests should pin down four things. First, after changing Prefix, Suffix, AphStart or a flag following construction, the command text reflects the new values. Second, toggling eto_aphNum back and forth leaves exactly one validator attached, together with the matching Tag tuple. Third, with index 0, the alphabetic validator rejects digits, and with index 1, the alphanumeric validator accepts them. Fourth, the preview with a name list of zero or one entries shows the fallback text instead of throwing.